When a visitor opens a category page with an unknown slug, the controller crashes with a null reference error instead of showing the site's not-found page. The controllers should also release their database context when the request ends, so connections are not held open.

Today Categories looks up Danh_Mucs with FirstOrDefault on Slug_vn and then reads thumuc.Ten_vn and thumuc.ID right away. A mistyped or stale category_name makes thumuc null, and the action throws instead of responding cleanly. Another action in the project already sends misses to Not_Found on the Page controller, so I'll use the same redirect here rather than return HttpNotFound, which would bypass the site's own error page. The detail action, which looks up Tin_Tucs by alias, still passes a possibly null result to its view. That needs a separate look, but I'm not changing it here.

The controller owns _DBContext and never disposes it, and the other controllers have the same gap. I'll override Dispose(bool) in each of them, dispose the context only when disposing is true, and call base.Dispose. A test should hit Categories with a slug that doesn't exist and expect a redirect to Not_Found rather than an exception.